The site type values in the config model use long descriptive names (WebInterface, DesktopApplicationConsolidation, Specialized), while the site manager reports, and callers and tests think in, the short tags WI, DAC and PNA. The mismatch makes the mapping code and the validity checks awkward to read and easy to get wrong. I want the site types named after the tags the site manager actually uses. I also want a way to report a local site manager failure that none of the existing error categories describes, so callers are not forced to pick a misleading one.

Right now, when a site manager output line is parsed, the second field is compared with "WI", "DAC" and "PNA", and each maps to SiteType.WebInterface, SiteType.DesktopApplicationConsolidation or SiteType.Specialized. That last pairing, PNA to Specialized, is the least obvious. The create path only adds WI_DEFAULT_SITE when the type is WebInterface. The site validity check elsewhere tests against the same three long names. I am renaming the enum members to WI, DAC and PNA so the enum matches the tags one to one. I am not adding a translation table on top of the old names, because that would keep the indirection the rename is meant to remove.

Since this renames enum members, every reference has to move with it. That includes the parse branches and the makeDefault check in this file, the Valid check in the site class, and probably other callers across the project. I still need to search the whole solution for those. Unknown stays as it is, so the validity rule that an unknown type is never valid does not change.

For errors, LocalSiteManagerError.Category already has entries such as ACCESS_DENIED, each built with SiteManagerErrorCode.General. I am adding an OTHER category with the text "An unexpected error occurred". I am also adding a static readonly LocalSiteManagerError built from it, so code that hits a failure not coming from the site manager can reuse one instance. Tests should cover two things: parsing the PNA tag and then loading a PNA site, and startup failures reporting the specific categories REGISTRY_ENTRY_MISSING and FAILED_TO_START rather than falling back to the generic one.